The explicit interface methods on the related-CFDI list still use unclear prefixed parameter names like fItem. Callers and maintainers cannot tell what each argument is. The parameters should get descriptive names, in line with the naming cleanup across the Comprobante types, without changing behavior.

In the list class that implements IComprobante33CfdiRelacionadoList, Add takes a Comprobante33CfdiRelacionado named fItem and appends it to the backing list. AddAsString also takes a string named fItem, builds a new Comprobante33CfdiRelacionado, assigns that string to Uuid and appends the item. The name fItem tells you nothing, and in AddAsString it hides that the string is a UUID. I am renaming the parameters to cfdiRelacionado and uuid, matching the renames in the concepto and complemento lists and the move away from w-prefixed locals such as wContext.

This is a pure rename. The bodies do the same thing, and since these are explicit interface implementations, no caller binds to the parameter names through the class. Callers that use named arguments against the interface declarations are a separate matter: the interface file probably still declares fItem and needs a look so the names line up. No new test is needed beyond the existing ones. One worth keeping would check that AddAsString produces an item whose Uuid equals the passed string, and that Uuid validation still runs.